The Controller class carries leftover noise from older code. The constructor sets connection_ to null and then assigns it straight away. release() casts the connection to IDisposable before disposing it. DumpIcmFile copies the using-scoped xml writer into an outer variable. Please tidy these without changing behavior so the code is easier to read and maintain.

The constructor sets connection_ to null and then, a few lines later, assigns a new SyncConnection, so the first assignment does nothing. In release(), connection_ is cast to IDisposable before Dispose is called. If SyncConnection exposes a public Dispose, which other changes in the project probably make sure of, I can call it directly. I still need to confirm it compiles that way and that it does not depend on an explicit interface implementation. Note that release() already passes connection_.DgnConnection() to DesignSyncHelper.Close before its null check, so that check protects nothing. I leave that ordering as it is.

In DumpIcmFile, the local "file" is declared as null outside the using block and then aliased to xmlStream. Nothing reads it after the block ends, so serializing and closing through xmlStream itself does the same work and limits the writer to the using scope. The explicit Close before the using disposes stays where it is. Existing tests of the dump output should pass unchanged. It is worth pinning down that the same instances are written and that release still disposes the connection exactly once.